The `puck` script's names are misleading. The three fields that hold a piece's starting flags are called "temp…", as if they were scratch values. In fact they are captured once at startup and used by `reset()` to restore the piece after a capture. In the pulsing animation, a local called `speed` actually holds a scale offset, not a velocity. I want these renamed so the names say what the values are, with no change in behaviour, so the next person reading the reset or pulse logic isn't misled.

At startup the class copies `isHome`, `player_start` and `roundcomplete` into `tempIshome`, `tempisPlayerSTart` and `tempRoundcomplete`. The comment there already says these are kept so `reset()` can restore them after a capture, and `reset()` writes them back alongside resetting `previousCount`, `remainingNo` and `movetrue`. Nothing about them is temporary: they are the puck's initial state. The odd casing in `tempisPlayerSTart` makes it worse. I'll call them `initialIsHome`, `initialPlayerStart` and `initialRoundcomplete`, which mirrors the flags they snapshot.

In the pulse branch, `angle` steps by 5 and wraps past 180. The sine of it times 0.4 is added to 0.8 and multiplied by `maxScale` to set `localScale`. That value is an amplitude offset applied to scale, so `speed` is the wrong word. I'll call it `change`. It's a short name, but it is local and its use on the next lines makes the meaning clear.

All three fields are private (no access modifier) and not serialized, so renaming them shouldn't affect inspector data or prefabs. Other scripts probably can't reference them, though a quick search is worth doing. `player`, `maxScale` and the other public fields stay untouched. This is purely a rename, so no logic moves. A test should pin down that after a capture and `reset()`, `isHome`, `player_start` and `roundcomplete` equal their startup values, and that the pulse still scales between 0.8 and 1.2 times `maxScale`.